Some tests still seed data by writing entities straight into the database context: they assign their own ids and dates, add the rows and save. A row made that way can differ from what the application creates. Test data should come through the same services a request uses, so tests exercise real behaviour. The direct-insert path should go away.

Today the static helper `Insert` takes a scope and entities, gives each a fresh Guid id and UTC creation and modification dates, adds them to the context, saves and clears the change tracker. The one use here puts an `AdDisplay` on site format `b`, so that `Deletable(b.Id)` turns false while `a` stays deletable. That ad display skips anything `IAdDisplayService.Create` would do, so the deletion check is tested against data the application may never produce. Another test file is already moving its seeding to services, one request per scope, and builds on helpers like `InScope`, so this file should follow.

I'll create the ad display through `IAdDisplayService` in its own scope with an administrator request DTO that sets `IdSiteFormat = b.Id`, and then drop `Insert`. It is `internal static`, so other test classes may still call it. I need to search the project before deleting it. It is also worth checking whether the administrator `Create` needs more fields than `IdSiteFormat` to succeed. The test must still show that `b` becomes non-deletable once an ad display points at it, and that `a` stays deletable.